The service kinds are getting new names: the database server becomes MySql and the web server becomes Apache. The Databases page still asks the orchestrator for the old database kind. It must follow the renamed kind. Otherwise the page no longer builds, or it watches, starts and reads the wrong entry, and users lose the database list and the Start button stops working.

The Databases view model reads `orchestrator[ServiceKind.Mariadb]` in four places. The constructor takes the current state and subscribes to changes. The page open re-reads `IsRunning`. The start command calls `StartAsync`. After that it re-reads the state, whether or not a failure was reported. The service kinds are being renamed: the database entry becomes `ServiceKind.MySql`, and the monitor page moves from `WebServer` to `Apache` in the same way. So every lookup here has to point at the new member. I could keep the old name as an alias with the same value so callers don't have to change. But two names for one service would blur which kind is the real one, so I am renaming the call sites instead. The running-state logic stays as it is: the transition check on `_lastState`, the reload only on a real change, and showing `failure.Reason` as `Error`.

The four sites have to change together. If even one still looks up a different kind, the page would, for example, start one service and then read another's state, and show "not running" after a good start. Anything stored by kind, such as settings or persisted service definitions, probably needs a look in case the underlying value or the name used for serialisation changes. A test should check three things: the page's `IsRunning` follows the MySql service's state changes; the start command calls `StartAsync` on that entry; and the list loads only when that service reports Running.